The save tests for the accreditation, agent and carry lists each repeat the same steps: press save, look up the stored bill by its number, and check that it carries the list's type code. This file also keeps its own private copies of the helpers that seed a bill, add a goods line and fetch a bill, and the other test files keep near-identical copies. The saving, type check and lookup should happen in one shared step that hands back the stored bill. That cuts repetition and keeps the copies from drifting apart.

Right now each save test in this file ends the same way. It calls Tool(e, "btn_save"), fetches the row with its private Bill(column, value), and asserts that head["customstypeid"] equals a hard-coded list name: "FrmAccreditationList", "FrmAgentList" or "FrmCarryList". After its own field checks it calls the shared Saved(f, e, head, good, qty), which checks the single goods line, confirms the bill is listed and closes both forms. The file also defines a private Seed(list, no, audit), a private Line(id, name) and that private Bill. Another test file holds its own private Seed, Line and Bill, and they already differ. Its Bill selects only from customs with no customs_more join. Its Seed skips contractno and customstype and uses a fixed declaration date. Its Line fills goodsno, goods_num and goods_name and takes a sortno. This is the drift I want to stop.

My plan is to move Seed, Line and Bill into the shared helper class as public statics, and to make Saved do the whole save. It presses save, fetches the bill by the given column and number, checks the type, runs the goods-line and listing checks it already has, closes up, and returns the row. The tests then keep only what is specific to each list, such as the prefix of pdid, customno or code, tra_mode, amount, SENDCITY and rNo. For the shared Bill I keep this file's version, the one that left-joins customs_more. The tests here read fields like SENDCITY and rNo, which probably live in customs_more, so dropping the join would break them. The extra columns do no harm to callers that only read customs fields. For Line I take the wider form with sortno defaulting to 1, which fills every name column. For Seed I take this file's version with contractno, customstype and today's declaration date, because the searches here key on contractno.

The type check is the fiddly part. Instead of a literal per test, Saved compares head["customstypeid"] with f.Tag. That only works if each list form's Tag holds its list code. That is probably how the list knows its own type, but I still need to check it for every list these tests open, in this file and the other one. If a form stores something else there, or nothing, the shared assertion fails for that list and I would have to pass the code in. I could add a parameter for the expected code, but that brings back the literal the change is meant to remove.

One ordering detail needs care. The old flow ran the test's own field asserts before Saved closed the editor and the list. Now Saved closes both before the test reads head. That is fine because head is a DataRow already pulled from the database, and the remaining asserts touch no form except the accreditation test's, which still reads tree.Nodes[0].Nodes[0].Name. Any test that wants to inspect an open form after saving cannot use this helper.

Callers elsewhere that use the old Saved signature or their own private Seed, Line and Bill have to move over too. The other file needs this, and any further suites need a look. The tests should still prove, for every list, that exactly one bill with the number is stored, that its type matches the list, and that it has one line with the typed name and quantity. They should also prove the bill shows in the list, along with each list's own field checks.